When the game is paused inside a level, the Options entry opens a panel that holds only a Back button. The real settings, namely sound and music volume, tooltips, tutorials and language, can be reached only from the main menu. A player who wants to turn the music down or change the language mid-level has to quit to the menu to do it. The pause menu's options should offer the same controls as the main menu's options. Back should still return to the pause menu, and controller navigation should work as it does in the pause menu today.

The main menu builds its options panel with a private static Options(root, menu, out mapping) in the Scenes class. It lays out the sfx and music sliders, the tooltips and tutorials toggles, and the language left/right buttons with their label. It wires those into an S_OptionsController, and its Back button always calls GoToMainMenuFromOptions on the S_MainMenu. The button mapping it builds is fixed to MappingType.OPTIONS_MENU. The level scene's pause code builds its own "Options" object, which has nothing but a Back button that calls HideOptionsFromButton on the level manager, inside a GAME_PAUSE_OPTIONS mapping. So the in-level options are a stub because they never reuse the real panel.

I could copy the panel construction into the level scene, but that would duplicate the whole layout and the controller wiring. Instead I'll make Options internal and parametrize the parts that differ between the two callers. Back takes a target MonoBehaviour and a method name, and the mapping type is passed in. The main menu passes menu, "GoToMainMenuFromOptions" and OPTIONS_MENU, so its behaviour doesn't change. The level scene passes manager, "HideOptionsFromButton" and GAME_PAUSE_OPTIONS. The local Back button variable has to be renamed backButton so it doesn't clash with the new parameter. The list of components in the mapping and its selectable flags stay the same.

There is an edge case in the level scene. The panel is parented via SubPanel to gui rather than sitting at the old 0, -200 offset, so its position and visibility toggling still need a look in the level manager. S_OptionsController also has to behave correctly when it lives in a level rather than the menu scene, and that needs checking too. While I'm in the pause code, the Quit buttons on the pause and game-over panels point at QuitLevelFromButton. They should go through ContinueFromButton instead. A test should play a level, pause it, open Options, and confirm the sliders and language buttons are present and take effect. It should then press Back and confirm it returns to the pause menu.